The strategy collection is not thread-safe on writes. Two threads adding the same strategy at the same time can both get past the duplicate check, so it ends up in the collection twice. Clear can be undone by an update that is already running, and CopyTo can mix contents when the list is swapped during the copy. Concurrent use should keep the collection consistent: no duplicates, no lost clears, and no mixed copies.

Add calls Contains first and then takes lockObject, copies the list with CloneStrategies, appends the item and swaps the copy in. The check happens before the lock, so a second thread can add the same item between the check and the clone. I will keep the early Contains check as a cheap fast path and repeat the check on the cloned list inside the lock, throwing the same ArgumentException("item"). List.Contains uses Equals, so it matches the "reference or Equals" rule. Clear calls SwapStrategies without the lock. An Add in progress has already cloned the old list, so it can swap that list back and undo the clear. Taking lockObject around the swap orders the two operations. The other writers already copy under the lock, so I will keep that copy-on-write pattern and not switch to a reader lock.

CopyTo reads the strategies field again on every pass through the loop. A swap partway through can change Count and the items mid-copy. Reading the field once into a local gives a consistent copy of one list. An array too short from arrayIndex on still throws. The same ideas apply to the policy container and the event attribute CopyTo in other files. Tests should pin down that adding a duplicate throws, that Clear leaves the collection empty, and that CopyTo copies Count items starting at arrayIndex.